The purchasable-items counter in the vehicle push script is stored in a field named `_avaliable`, a misspelling of "available". The sibling level push script has the same typo. The field should be spelled correctly in both so the code is easier to read and search, with no change in behaviour.

`RefreshPurchase` in `PushVehicle` resets `_avaliable` to zero. When `PlayerPrefs` has a "totalScore" entry, it loops over the entries, probably filtered by the `open` flags, and increments the counter each time `_totalScore>=price[i]`. If the count is at least 1, it activates `_push` and writes the count into its child `Text`. The only problem is the misspelled private field name. It is declared next to `_totalScore` and used in the reset, the increment, the threshold check and the label assignment.

I am renaming it to `_available` at every use, with the logic left as it is. The field is private and not serialized, so no scene or prefab data refers to it, and a rename is safe for Unity serialization. `PushLevel` shares the same structure and typo, so I am fixing it the same way to keep the two scripts consistent. There is no behaviour to test beyond checking that the project compiles and that the badge count shows the same value as before.